The main menu cannot be exercised by the test suite today. The shared test scene has the UI manager, the UI handler and the sound manager, but not the widgets behind them: the main menu buttons, the level select page, the upgrade and shop screens, the action panel's flying coins and gems, and the character models. Tests that open the menu, move between pages, buy items or start a level cannot run. The scene should carry enough of the real menu that these flows behave as they do in the game, so that regressions in level loading and in menu state are caught.

The scene setup creates the UI manager as a scripted object with IsDestroy set, adds UIHandler alongside DoodleGameUIManager, and creates the SoundManager. It goes no further. Whatever UIManagerForMain and LevelUI look up by name, such as buttons, labels, panels and tweened icons, is missing. The menu code probably finds nothing, or throws, as soon as a test drives it. I will extend the setup with the existing Ui, Each and Scripted helpers and the type shorthands already in use, rather than writing another scene builder.

Most of the new content is buttons. On the main panel these are the upgrade and shop buttons. On the level panel they are the boss button, the page arrows, the lock and boss reward buttons, the five level buttons and the three star reward buttons. The upgrade screen gets its character, profile and skin buttons, and the shop gets its buy and info buttons. Each takes a path with a # placeholder and probably expands it from 1 to n. I will copy paths exactly as the menu names them, including oddities such as "cion#" under the coins, because the lookups are by name.

Level buttons need extra care. LevelUI copies its sprite names from level buttons 2, 3 and 4 and from the three boss buttons. I will give those six sprites distinct names: "passed", "unlocked" and "locked" for the levels, and "boss_locked", "boss_unlocked" and "boss_passed" for the bosses. A test can then read a button's spriteName and know which state the menu gave it. If the names were left blank, every state would look the same and the assertions would prove nothing.

The action panel flies icons with TweenPosition and finishes through UIActionEnd. In the game each tween's eventReceiver and callWhenFinished are probably set in the scene. Here I will point every UIActionEnd's TweenPosition at its own object with "ActionEnd", so a finished flight runs the same handler. After that I will disable every UITweener under the anchor root, which is found by trimming the trailing slash off Anchor. Tweens then do not run on their own between test steps, and the tests decide when a flight ends. The character models under ModelCamera/players need an animation clip for every name in PlayerUIController.animations. Otherwise playing a missing clip probably fails or logs. I will reuse a model's existing Animation where there is one and add one where there is not. UIActionManger is created scripted with IsDestroy, as the UI manager is.

Order is the main problem. UIManager already exists when these objects are created, and it probably collects its references when it is enabled. I could move its creation to the end, but the UIHandler line and other earlier setup may depend on it existing. Turning the "UIManager" object off and on again at the end keeps the current order and makes the manager look up the full scene.

The fixture needs a test that uses it. That test should open the menu, check the money, energy and countdown labels, and check which looks the level buttons get. It should also start a boss and a normal level. The boss button currently passes 1 as the last argument to loadLevelWithAction. It should pass the real page count, the same value used in the boss level's name. For normal levels, the first-play bookkeeping should index and log by the level named in levelName, not by count. A test should confirm both loads mark and report the right level.